In the frmroutsim form, the folder-containment check refers to path helpers by the bare name Path. That name does not reliably mean System.IO.Path there. The project, with its new test project, needs to build cleanly so that the check works and can be tested.

IsInsideFolder normalises the base folder with GetFullPath and appends a trailing DirectorySeparatorChar, so a sibling such as "user_conf2" does not count as inside "user_conf". It then checks, ignoring case, whether the full path of the candidate starts with that base. All four uses of the bare name Path rely on it binding to System.IO.Path through an import. The project is being reshaped around the Dorribex namespace and gains test code. In this form, Path probably either fails to resolve or clashes with another member or type of that name. I have not confirmed which, and that still needs a look.

I could add an Imports line or rename whatever clashes. Writing System.IO.Path at each use instead is the narrowest fix. It removes any doubt about which Path is meant and does not change lookup anywhere else in the file. The logic stays the same: the trailing-separator guard and the OrdinalIgnoreCase comparison are untouched. A test should pin down that a sibling folder with a shared prefix is rejected, that a ".." escape is rejected, and that a real child passes even when its casing differs.